Every test class builds the path to its SVG scene file by hand, copying the same assembly-folder-plus-"plab/experiment/svgs" logic. Each file also repeats the same block of using directives. A single shared way to locate a scene by topic and title is wanted, so the layout is defined in one place.

Right now SpringPendulumLabTests has its own private ScenePath(topic, title). It takes the folder of the test assembly's location and joins "plab", "experiment", "svgs", the topic, and the title plus ".svg". OpticsExperimentTests1 builds the same path inline in Open<T>. OpticsExperimentTests2 and ElectricityExperimentTests1 each have a Scene(title) with the topic hard-coded. ElectricityExperimentTests1 also has an internal Meter helper, and other classes may use it. Every file opens with a similar run of usings, all sharing System.Collections.Generic, System.IO, Acoustics.Charting, App.Text, Xunit and so on. Having copies of these makes the path layout easy to change in one place and miss in another.

I want one shared, project-wide Scene(topic, title) that these classes call unqualified. This file then passes "mechanics" and "SimplePendulum_1". I also want the common usings to move to project-level global usings. Callers of ElectricityExperimentTests1.Meter and Scene in other classes still need a check, and so does how an unqualified shared helper will resolve, probably through a static global using. No behaviour should change: every test has to load the same SVG as before.